The error-logging routines in this module write a month-day-year date with `Day(Now)`. In this project, that bare `Day` does not reliably resolve to the Visual Basic date function, so the date part of each log entry cannot be trusted to build or produce the right value. The same pattern appears in other logging routines. Every error log entry should keep starting with the current date as zero-padded MM-dd-yyyy, followed by the time. Without that, people reading the logs cannot tell when failures happened.

Both logging paths in this file work the same way. They compute a padding width with `CShort(90 - Len(...))`. They then use `Print` to write the date from `Month(Now)`, `Day(Now)` and `Year(Now)`, formatted through `VB6.Support.Format` with "0#" and "####". A second `Print` writes hours, minutes and seconds, and `PrintLine` finishes the record with the object or module name, the error number and the message. `Month`, `Year`, `Hour`, `Minute` and `Second` are not a problem. The unqualified `Day` is. Some other `Day` is probably visible in this file through an import or a member, so the name is ambiguous or binds to the wrong thing.

The smallest fix that keeps the output the same is to call `DateAndTime.Day(Now)` explicitly. I could instead rewrite the whole date as one format string over `Now`, or use `Now.Day`. Either would touch more of each line and could change padding or separators, which anything parsing these logs may depend on. Qualifying only the ambiguous call leaves the "0#" formatting, the `Print` and `PrintLine` layout and the spacing arithmetic exactly as they are.

Other error loggers build the same date line with `VB6.Format(Day(Now), "0#")`, so they need the same qualification. I should search the project for any remaining bare `Day(` calls. A test should force an error through each logging routine and check that the entry begins with a zero-padded MM-dd-yyyy date whose day matches the current date. It should also check that the time and the message fields follow as before.